The ITableSort interface in this interop layer is incomplete. Callers can read sorted IDs through it, but they cannot set up a sort through it. There is no way to assign the Table, QueryFilter or SelectionSet, to choose Fields, to supply a Compare callback, to set Ascending for a field, or to read the sorted Rows. As a result, anyone who holds an ITableSort reference, instead of the concrete TableSortClass, cannot use the sort in practice. The full ITableSort surface should be available, and TableSortClass should continue to compile and map every member to the COM object.

Today TableSortClass is a ComImport class that declares TableSort, ITableSort and ITableSort2. The interface it relies on ends after get_IDByIndex. Nothing there lets a caller attach a table, a filter, a selection set, field names, a comparison callback or per-field ascending order, and nothing returns the sorted cursor. Code that works only through ITableSort can run a sort but cannot configure one. That is the real gap.

The fix starts at the interface. It needs Table, QueryFilter and SelectionSet as get/set properties, Rows as get-only, Fields as a string get/set, and Compare as an ITableSortCallBack get/set. Ascending is an indexed property that takes a field name. I plan to express its setter as a set_Ascending method, marshalling Field as a BStr and the value as a bool. Once the interface grows, TableSortClass no longer satisfies it, so the class needs matching members.

I am writing those class members as explicit interface implementations, declared extern with InternalCall, rather than as public virtual members. The class also implements ITableSort2, which probably carries same-named members such as Fields and Table. Explicit implementations keep the two interfaces from colliding and leave the class's public surface unchanged. This matches how StandaloneTableClass and FeatureLayerClass receive explicit extern implementations for most of their interface properties. The existing doc comment about the A_2 parameter stays as it is.

One risk needs care. For a ComImport interface, member declaration order determines the vtable slot. Placing the new members after get_IDByIndex only dispatches correctly if that order matches the real ITableSort layout, so I still need to check the order against the type library. Other interop types touched by the same work, including StandaloneTableClass and the feature layer class, need the same treatment, and the rest of the project should be checked for other implementers of this interface.

A test should first pin down that the assembly compiles. It should then use reflection to confirm that the interface map of TableSortClass for ITableSort covers every new member, and that Rows has no setter. Where the runtime is available, a further test should set Table and Fields, call set_Ascending with false, sort, and check that Rows returns rows in descending order.